The sales report form has no matrix view of sales. A user wants a report, reachable from its own menu entry in the sales reports, that sums the sold lines per product and per grouping such as manufacturer or major group. From a group's row, pressing Enter should drill down to the products in that group. Today the only choice is to read through the item-wise list line by line, which makes it hard to compare totals across groups at a glance.

The form picks its tree of report nodes with a Select Case on Report_Sales, one entry per report kind. The report data is filled through a second Select Case that calls a generator such as Generate_Report_Sales_ItemWise into TmpSqlTable. A new Report_Sales.Matrix_Sales kind matches neither switch right now. Opening it would therefore give an empty tree, and it would never fill the temporary table.

The matrix report works from the same sold lines as the item-wise report: quantity, net amount and tax amount per item. So I will not write a new generator. I will route Matrix_Sales into the existing Item_Wise case, so it fills TmpSqlTable the same way with the same variant flags (brand, style, size, design, colour, gender, material) and the same Profit_Report_Query. The difference lies only in how the rows are grouped and shown. That belongs in a new node builder, Generate_Report_Sales_Fill_Nodes_Matrix, added to the first switch. It will offer nodes such as ProdMatSum, MfrMatSum and MajorMatSum, and their queries and columns will probably live in another partial file. The drill-down dispatch for those node names, and the Enter on a group row that opens the products of that group, still need wiring and a check where the other drill-downs are handled.

A test should open the matrix menu for a fixed day and check the product summary row for one item: its quantity, net amount and tax. It should check that the manufacturer summary's net amounts add up to the day's total. It should also select a major group row, press Enter, and confirm the drilled view lists only that group's products.